In the aspect code that weaves logging onto properties, the local variables holding the constructed attribute are named `c` and `o`. That makes it hard to tell which one is the generic attribute and which is the property-specific attribute. Please rename them to descriptive names so the logic is easier to follow and review. Woven behaviour must not change.

The method builds the runtime attribute with CustomAttributeHelper.ConstructRuntimeObject and casts it to T, storing it in `c`. It then uses `as` to get a LogPropertyAttribute into `o`. Only when `o` is non-null and ShouldTrace is set does it call AddAttribute for the getter and for the setter. Each call also depends on that accessor existing and on TraceGetter or TraceSetter. With single letters, a reader has to trace the assignments to know which is the raw generic instance and which is the narrowed one. I'll rename them to `attributeInstance` and `propertyAttribute`, which describe their roles.

This is a pure rename. The conditions, null checks, and AddAttribute calls stay exactly as they are. That includes the redundant `(LogPropertyAttribute)` casts on a value that is already typed that way. Removing those is tempting, but it is a separate cleanup and I'd rather keep this change trivially reviewable. Both variables are locals, so nothing outside the method changes. Existing weaving tests should still pass unchanged. The cases worth confirming are getter-only and setter-only properties, ShouldTrace being false, and a non-property attribute type that is skipped.